Images loaded by the file-open helper can fail later with GDI+ errors when they are drawn or saved, because their backing data has gone away. Alongside this, several places leave disposable resources unreleased. Loaded images should stay usable, the source file should not stay locked, and these leaks should be fixed.

CreateImage opens a read-only FileStream, calls Image.FromStream, and disposes the stream in a using block before returning. GDI+ expects the stream to stay open for the life of the image. The image may look fine at first, then throw a generic GDI+ error when it is saved, drawn or decoded lazily. Keeping the FileStream open would fix that, but it would lock the file for as long as the image lives. Copying into a new Bitmap could change the pixel format or lose metadata. So I read the whole file with File.ReadAllBytes and hand Image.FromStream a MemoryStream that I deliberately leave open. The file handle closes at once, and the MemoryStream holds no unmanaged handle, so not disposing it costs nothing. The trade-off is that the whole file sits in memory, which is fine for photos. A missing file still throws from the read.

In the launch helper, the Process object is never disposed after Start. Disposing it only frees the handle and leaves the started app running. Other files get the same cleanup: dialogs, a StringFormat, a registry key and a Process. A test should load an image, delete or overwrite its file, then save the image without error.